In MainForm, the local variable that holds a tab page is named `viaTab`. This happens in two places: where a device control panel is added as a tab, and where a panel is removed by USB path. The name is unclear and does not say that the value is a TabPage, so these two methods are harder to read than they need to be. The local should have a plain name that says what it holds. Behaviour must not change.

In the add path, a nullable TabPage local `viaTab` starts as null. It takes the result of AddControlPanelAsTabPage(panel) and, once PageCount is above 1, becomes tabControl1.SelectedTab. In the remove path, a separate `viaTab` is found with FirstOrDefault over tabControl1.TabPages. The match is on the DeviceControlPanel whose OwnerDevice's USB_path equals path. After a null check, its first control is removed and disposed, the page is removed from the TabControl and disposed, and PageCount goes down. The name "via" gives a reader no hint of the type or role. Since both locals are plain TabPages, I am renaming both to `tabPage`.

This is a pure rename of two locals in two different methods, so they cannot clash. I first need to check that neither method already has a `tabPage` local or parameter, and that the name does not hide a field or property called `tabPage` that the code there means to use. If it did, a bare `tabPage` would quietly resolve to the local. Each use has to be renamed consistently: the declaration, the assignment, the SelectedTab assignment, the null test, the Controls access and removal, and the TabPages.Remove and Dispose calls. Otherwise the build fails. No behaviour, ordering or PageCount logic changes, so I do not need a new test. The existing checks still apply: adding a second panel selects its tab, and removing by USB path disposes the right page and lowers PageCount.